Importing zone points can fail or give a wrong height range when the imported zone lies wholly above or below the current one. Setting Top and then Bottom in a fixed order can briefly make Top lower than Bottom. Import should move the range cleanly in either direction.

Inside the undoable import action, the code sets Top from the converted top value and then Bottom from the converted bottom value, always in that order. If Top and Bottom check each other (probably Top must stay above Bottom, or one clamps the other), then moving the whole range down fails. Top is set below the still-old Bottom before Bottom catches up. I take Translate to handle this already by ordering the two updates. I do the same here: if the new bottom is above the current Bottom, the range moves up, so I set Top first, and otherwise I set Bottom first.

I keep both setters and SetVertices in the same undo action, with no direct writes to backing fields, so undo and change notification stay intact. An equal bottom falls into the Bottom-first branch, which seems harmless, but I still need to check the setters' exact rules and Translate to be sure. Tests should import ranges entirely above, entirely below, and overlapping the current one, and confirm the final Top and Bottom match the input.